The coach.CLKernel sources still alias JavaGenerateSet, JavaClass, EPLCode, EPLClass, EPLGenerateSet, EPLFile and NXCGenerateSet from an epl.generate.core namespace. These types now live under coach.CLKernel, so the kernel needs to resolve them from there and build again.

This file opens with a block of using-aliases. LangContext already points into coach.CLKernel. The seven generator types (JavaGenerateSet, JavaClass, EPLCode, EPLClass, EPLGenerateSet, EPLFile, NXCGenerateSet) still point at epl.generate.core. With those types now declared in coach.CLKernel, the old aliases no longer resolve. I'm keeping the aliases and only retargeting them to coach.CLKernel. That way every use in the body stays untouched. Deleting the aliases would also work, since the file is already inside namespace coach.CLKernel, but retargeting is the smaller and clearer edit.

Other files need the same alias fix. A few also have related namespace fixes: the parser alias moves to coach.CLKernel.parser, SupportClass becomes global::SupportClass, and stale coach.CLKernel.data.standard imports go away. I should still look for any leftover epl.generate.core references. The real test is that the project compiles cleanly and that code generation output stays the same.